Two interface problems. While the game is paused, the pause screen seems to create new engine objects every time it repaints, when a static pause screen should allocate nothing. Also, the tutorial hint turns as a whole to point at its target, so its content is drawn at an angle. Only its arrow should turn; the hint should stay upright.

For the pause screen, repainting probably builds a fresh engine object each frame, perhaps a texture, material or similar, instead of reusing one. The test should check this through instance IDs. After tapping pause, I let one frame pass so the screen's first setup is done. Then I create an Object and note its ID, run ten more frames, and create another. If nothing else was made in between, the new ID is the next one, made + 1. The existing checks stay: Time.time does not move, PauseScreenDisplayed is true, and fx is muted. That gives one test for both the allocation and the pausing behaviour.

For the tutorial hint, TutorialIndicator currently applies the pointsToward rotation to its own transform. I will give it an arrow Transform and rotate only that. This keeps the hint's content level and avoids a second component just for the arrow. Each place that builds an indicator has to set arrow. The interface test uses the hint's "Arrow" child. The gameplay test makes the indicator itself the arrow, so turning the whole object still works there. With LowerRight, the test should require 315° on arrow.eulerAngles.z and 0° on the hint itself.